Enemies misbehave in three ways. If an enemy is killed while its melee push is still going, and its corpse explodes, the player stays unable to collide with enemies that arrive later. If a boss's skill component is switched off and back on, its skill loop seems to run twice, so summons come at double the rate. A freshly spawned bat does not face the player when it appears. Each of these should behave correctly. The first leaves the player walking through enemies, and the second makes boss fights harder than designed.

When a melee hit lands, MeleeAtk.DealDmg starts a push on the player. The new test suggests that collisions between the player and enemies are switched off while the push runs and switched back on when it ends. EnemyBrain's death path can take a shortcut: if subCorpse is set and the roll passes explodeChance, it spawns the corpse and destroys the enemy at once. If that happens mid-push, whatever was going to restore collisions probably never runs, because it belonged to the destroyed object. I want the restore to happen whenever the push ends early, including on destruction. Leaving the restore to a timer that may never fire is not enough. I still need to check exactly where the push keeps its state.

The skill loop is a different problem. Disabling a MonoBehaviour does not stop its coroutines. If EnemySkillAtk starts its loop on enable, turning it off and on leaves the old loop running and adds a second one. The fix should make sure only one loop is alive at a time. I can stop the running one when the component is disabled, or refuse to start a new one while one is still going. Stopping it on disable fits better, because a disabled component should not keep casting.

For the bat, a spawned bat should already face the player on its first frame. It should not turn toward the player only after some steering has run. The orientation has to be set at spawn time.

For tests, the death case needs a helper that counts OnCollisionEnter calls. I will set subCorpse and explodeChance to 100 and put the player at the origin. Then I land a hit, set the enemy's health to 10000, and drop a new enemy at the origin with the counter attached. After 0.1 s the old enemy must be gone and the counter must show hits. I also correct the explode roll in EnemyBrain, which draws Random.Range(0, 101). Because the upper bound is exclusive, that gives 0 to 100, so a chance of 0 can still pass on a 0. Drawing from 1 to 100 makes the percentage exact.

The skill test gives a boss a Summon skill with a 0.1 s interval. It toggles the component off and on, runs 0.5 s, and expects about 5 to 7 minions, not roughly double that. The bat check asserts that the dot product of the bat's forward vector and the direction to the player is above 0.99 right after it spawns. The spawner test's spawnTimeAfterStop drops from 1.5 to 1.2. I need to confirm that the existing spawn counts still hold under that timing.